When an update or delete query holds a subquery with its own "where", the tenant condition is attached to the subquery's where instead of the outer one. The outer statement then reaches rows of every tenant. The tenant restriction should always apply to the outer statement.

Today AddTenantConditionToQuery lowercases the text, checks whether "where" appears anywhere, and inserts " (" after the first match. Take an update whose set clause is a subquery, for example setting Role_Users from a count over UserRole where UserRole_RoleId = @id. The first "where" is inside that subquery, so the parenthesis and the "and TenantId = @tenantId" land in the wrong place. The plain substring match also hits words that only contain "where", such as a column name, even when no where clause exists.

I want the first whole word "where" that sits at parenthesis depth zero. A case-insensitive \bwhere\b regex gives whole-word matches. For each match I compare the counts of "(" and ")" before its index. When no such match exists, the code still falls through to adding a new where clause. Counting parentheses inside string literals could fool this, but it is good enough here.

The test should pin the exact output for the subquery case. The inner where must stay untouched, and the outer condition must come out as "where ( Role_Id = @id) and TenantId = @tenantId".